The sales ticket listing doesn't line up with the shared listing base. Its print routine is under the wrong name, so it is probably never reached. It also reads the line width from the wrong settings member. It should print the full ticket, sized to the configured printer's character width.

This class's override is named WriteHeader. Its own summary says it writes the whole ticket: company block, filters, lines grouped by Numerico5 with subtotals, grand totals and closing text. Every other listing deriving from ParameterListing is being brought onto the single name ImprimirListado. That is probably the routine the base calls, so a differently named override either fails to compile as Overrides or is never invoked. I'll rename it rather than add a forwarding member, so each report has exactly one entry point. The width currently comes from oConfImpresion.IdListado.Ancho_Caracteres. The sibling reports use several different members of PrintSettings for the same value, and all of them move to Impresora. The printer's character width is the meaningful source, so I'll read it from there too.

The clamp stays as it is: widths below 56 are raised to 56, giving a description column of Ancho - 18 (38 at the minimum). A test should check that a printer width under 56 still gives 56-column lines. It should also check that a wider printer setting is used as is, and that the base routine actually produces this ticket.